The sword attack code uses meaningless local names such as num, num2 and num3 for the half body size, the blade angle, the motion progress and the stretch factor. It also keeps a leftover local that only holds the constant 1. This makes the setup and animation hard to read and review. The locals should get descriptive names, and the game must behave exactly as it does now.

In AttackSword's setup, num is half of owner.BodySize and is added to the y of both pos0 and pos1. num2 is the signed angle from Vector2.right to the swing direction, and it is reduced by 180 degrees when the body is flipped. In the position update, num is a constant 1 that serves only as the end value of a lerp. num2 is Mathf.Min(1f, 4f * progress), so the blade reaches pos1 at a quarter of its progress. num3 lerps from 2 to 1 and sets the scale as (1/num3, num3). I'm renaming these to halfBodySize, angle, moveProgress and stretch, which match what each value is. I'm also folding the constant 1f straight into the lerp, so no reader wonders whether it is meant to vary. Descriptive renames also go into the similar spear, throw, virus ball, linear magic and thunder attack classes so the attack family reads consistently.

This is purely a rename. Every expression, the check that progress is not greater than 1, and the order of operations stay as they are. Replacing the constant local with its literal cannot change the result. Because nothing observable moves, a test only needs to confirm behaviour is unchanged: for a few progress values, position and localScale should match what the current code produces. Useful values are 0, 0.1, 0.25 and 1, where scale returns to (1,1) and the blade sits at pos1.